The owner-drawn card list leaks GDI objects. Each time an item is painted, the draw handler creates a bold font, a brush for the "new card" colour, red brushes for the locked markers, string formats and a pen for the separator line, and it never releases any of them. A list that is scrolled, resized or repainted often makes the process's handle count keep rising, and a long-running session can end up with drawing failures. Painting should stop leaving handles behind and should look exactly as it does now. The other owner-drawn lists in the app need the same treatment.

The item draw handler currently builds a fresh bold Font from e.Font to draw the card name. When the card is flagged newCard it also builds a new SolidBrush in SoftcardData.newColor. It then constructs a new StringFormat with NoWrap for the detail block, another new StringFormat plus a new red SolidBrush for each of the PUK and PIN "Locked" markers, and a new Pen from SystemColors.ScrollBar for the separator. None of these objects is disposed. They hold unmanaged GDI+ handles, so their release depends on finalization. Draw events fire constantly, so objects pile up faster than the collector reclaims them.

Where a stock object exists, I'll use it, because stock objects are shared and need no disposal. Brushes.Red replaces the red brushes and SystemPens.ScrollBar replaces the separator pen, with the same colours as before. The newColor brush has no stock equivalent, so it goes in a using block around its single DrawString call. The bold font stays as it is but gets disposed once the name is drawn, since nothing later in the handler uses it; the detail rows use e.Font. For the string format, I'll create one NoWrap instance, use it for the detail text and both locked markers, and dispose it after the locked markers are drawn. I considered wrapping everything in using statements, but explicit Dispose calls keep the handler's long linear layout intact. The risk is that an exception mid-draw skips disposal, which is no worse than the current code.

The same pattern exists in the sibling cloud card list and in both certificate lists, so they get matching fixes. The certificate lists add one wrinkle. getCertificateValidityBrush sometimes returns SystemBrushes.WindowText, and disposing that stock brush would break later drawing. So the brush is disposed only when it is not that stock instance. It is worth checking that the helper never returns some other shared brush.

A test should pin down two things. First, repeated paints of the list should not raise the GDI/user handle count. Second, the rendering should stay unchanged: the colour for new cards, the red locked markers on the PUK and PIN rows, no wrapping, and no separator after the last item.